When a handle cannot be cast to the requested type, `DownCast` on the C# wrapper classes (for example `TDataStd_ExtStringArray.DownCast`) still returns a non-null wrapper around a null native pointer. Callers cannot detect a failed cast with a simple null check. `DownCast` should return null when the cast fails, so C# code can rely on it the way C++ code checks for a null handle.

Today `DownCast` passes the pointer it gets back from `OCCwrapCSharpPINVOKE.TDataStd_ExtStringArray_DownCast` straight into the `TDataStd_ExtStringArray` constructor with ownership set to true. When the native cast fails, that pointer is zero, so the caller receives a live-looking object that wraps nothing. A null check on the result passes, and the failure only appears later when a member call hits the empty pointer. I plan to store the returned pointer in an `IntPtr` first and build the wrapper only if it differs from `IntPtr.Zero`, returning null otherwise. The pending-exception check and the final return stay where they are.

The same wrong pattern is in the `DownCast` of many other wrapper classes, including Law_*, ShapeFix_*, TDataStd_Name, V3d_Plane and OpenGl_View. They all need the same fix, and the generator template probably needs it too. A test should cast a handle of an unrelated attribute type and expect null, and should also check that a valid cast still returns a usable object.